Several helpers in TestShellAPICore assign a value to a local variable only to return it on the next line. This adds noise and trips the "unnecessary local before return" style warning. Each should return its expression directly, with no change in behaviour.

In this file, three members follow the same pattern. CurrentDomainAssemblyResolve stores the result of LoadedAssembly.Find in a local and then returns it. The resource-reading helper stores the bytes from ReadBytes((int)resourceStream.Length) and then returns them. The property getter builds its "RMLib{0}" key from the current managed thread id and then returns it. None of these locals is used for anything else. Removing them does not change evaluation order or semantics. In the byte reader, the return still happens inside the using block over the BinaryReader, so the reader is still disposed after the bytes are read.

The same cleanup applies in the matrix-conversion and attribute-conversion helpers elsewhere, which return arrays or the Select(...).ToArray() result in the same way. I prefer a direct return to suppressing the warning, because it is the cleaner form. No new tests are needed beyond the existing ones: the assembly resolver, the key format and the resource bytes must come out identical to before.